Cue sounds are looked up under a lower-case "content" folder, unlike every other asset, which lives under "Content". The content builder has to write the silent .aud copies into that separate folder beside Content. Sound files should sit under Content/Audio with the rest, and the builder's silence length should match the actual silence.ogg it ships.

Today SoundEffectDataReader.ReadCue roots each sound name under "content" plus the data file's directory. On a case-sensitive file system that is a different folder from Content. So WriteSounds copies each silent Ogg to "../content/Audio/<sound>.aud", and its summary explains that quirk. I'm changing the reader to use "Content", so the builder should write "Audio/" + sound + ".aud" relative to its normal output root. The doc comment can then drop the case-sensitivity note. I'm not adding a second folder or a fallback lookup. Another option is to keep the lower-case path and mirror it, but that just keeps two trees in step for no gain.

SilenceFrames is the loop end of every song. It has to match the PCM frame count of the silence.ogg in use, which is 0.1 s at 44100 Hz stereo, so 4410 frames, not 11025. A wrong value would put the loop end past the stream's end. The in-process game driver tests run from generated Content. They should show that cues resolve to existing files and that songs load without a bad loop point.